When resizing is enabled on a float range slider, grabbing the low or high end of the range does not act as a handle. Pressing right at an end starts dragging the whole band, so both ends move together. Pressing on an end should move only that end and leave the other where it is. Whole-band dragging should still work from the middle of the band, in both horizontal and vertical orientation.

Today the band drag starts from `isPressedOnHit` AND `isInsideRange`. `isInsideRange` is a plain `RectContainsPoint` test against `rangeRectangle`. An end of the range sits on or inside that rectangle, so a press there satisfies the band condition. The later ANDs with `notDraggingMin`/`notDraggingMax` are meant to let the edge win. They can only block the band if the edge drag is already active when the band condition is evaluated. At the moment of the press that probably is not yet the case, so the band starts along with, or instead of, the edge. The result is that both ends move.

The node already computes `canDragRange` through `IdleRangeSliderState.CanDragRangeRectangleByOrientation`, using `isVertical`, `globalBounds`, `valueMin`, `rangeValue` and `worldPosition`. That computation happens further down, between the slot assignments, and nothing visible uses the result. From its inputs it presumably tests the band area along the correct axis while leaving room for the end handles. I'm moving that call up and using its result in place of `isInsideRange` when starting the band drag. That fixes the decision at its source, which is better than adding more state ordering around `dragMinActive`/`dragMaxActive`. I'll keep the notDragging guards as a second layer. `isInsideRange` may become unused, and other uses of it still need a look. The vertical orientation also needs a check, since the helper takes `isVertical`.

A test should create a resizable range at 0..1 over a width of 1. It presses at the low end at -0.25, drags right in steps and releases. It then asserts that `From` increased past 0.35 while `To` stayed at 0.75.